The view class has no way to be created. Right now the controller can't make the view, and the program can't start and show a window. The view has to be built from the model and the controller. It should sign up with the model for updates, lay out its score, level, text and objective areas in the unit square the screen is drawn in, and start the flashing used by the display. It should also load the hint pictures and sound effects from a media folder next to the executable. If one of those files is missing, the game should still run without it and not crash.

The view already declares its fields: model, controller, the layout rectangles, the flash timer, the Xbox hint bitmaps and the sound players, each picture and sound with an Ok flag. It also has createView, which builds MainForm. Nothing sets these fields up. The controller's new constructor calls new GameView(model,this) and then createView, so the view needs a constructor taking a GameModelInterface and a GameControllerInterface. In it I store both and call model.registerGameObserver(this) so update and playSound reach it.

The layout uses fractions of the unit square, because Module1.virtToReal scales them to pixels. The score sits top-left, the level top-right, and the three objective rows stack under the level. The message text is a full-width band above the containers, which the model places from y 0.6. The flash timer ticks every 250 ms into flashTimer_Tick. For the media I build paths from AppDomain.CurrentDomain.BaseDirectory plus "media", not the working directory, so launching from elsewhere still finds the files. Each load goes through a small helper that returns success, and the constructor stores that result in the Ok flag. Drawing and playSound probably check those flags already, but I still need to look. A missing or broken file then only drops that one asset instead of throwing out of the constructor. A bitmap that fails to load stays null. A SoundPlayer is created first, because the constructor only takes the path, and then Load() is tried, which is where a missing WAV throws.

A test should check that the view builds with the media folder absent, leaving every Ok flag false. It should also check that a present file sets its flag true.